Our forms reach the shared database helper in several inconsistent ways: through the DBG reference, sometimes as `CNS`, sometimes as `CNS(0)`, and sometimes through the property-accessor form `get_CNS`. In the goods-movement form (A206_SpostamentiMerci), every routine that opens a connection or releases one goes through DBG. We want all of these call sites to use the database helper module by its own name, in one consistent form, without changing behaviour. That keeps connection handling greppable and uniform, and stops the indirection from spreading into new code.

Every data routine in A206_SpostamentiMerci follows the same pattern. It creates a SqlConnection, assigns `DBG.CNS()` as its connection string, opens it, builds a parameter array and runs its work. In the Finally block it hands the connection to `DBG.KillConn(conn)`. The function near the middle of the form follows this pattern, and so does the routine that builds the RPT_STORICO_SPOSTAMENTI table. The two helpers they rely on are therefore the connection-string provider and the connection cleanup, both reached through DBG.

The need comes from the inconsistency across the project more than from a fault in this form. Other forms write the same calls as `DBG.CNS`, `DBG.CNS(0)`, `DBG.get_CNS` or `DBG.get_CNS(0)`. All of them land on the same provider. I want one spelling: the helper module's own name, `GestioneDB`, with `CNS` and `KillConn` called directly. In this form that is a mechanical substitution at every open and every Finally. The argument shapes stay as they are. Calls that pass no argument stay without one. Calls elsewhere that pass `0` keep passing `0`. I assume the parameter is optional with a matching default, but I should confirm that against the helper's signature before relying on it.

I am deliberately not using this pass to restructure the connection handling, even though the code invites it. The try/finally blocks could become Using blocks. The shared `_conn` fields in other forms could go away. Both changes would alter when and how connections are disposed, and the existing comments document those exact behaviours. The Finally blocks release the connection even after a failed Open, and the reused field has its connection string reassigned before every Open. Keeping the change to a pure rename means nothing about lifetime or ordering moves.

There are edge cases to preserve in this form. The second routine's Finally does more than close the connection: it also clears `_txt_descrizione.Text` and `_txt_codice.Text`, and that has to stay in the same block after `KillConn`. The report routine creates its DataTable before the connection opens, so after a database error it still returns an empty table. Changing only the qualifier leaves both of these intact. I also need to check that `GestioneDB` resolves from this partial class without an extra Imports, and that no local member named `GestioneDB` shadows it.

Beyond this form, the same substitution has to reach every file that still mentions DBG. That includes the `get_CNS` variants, which become plain `CNS` calls. It also includes other helpers reached through DBG, such as `FillDTByCMD_FAST` in the customers form. A212_CassettiOperatoriBackOffice compares `_VG_errMode` against `enMode.TEST`, which needs to become `enErrorMode.eM_Debug` so that it matches the error-mode enum already passed to `TraceErr`. A project-wide search for `DBG.` once I am done is the practical check that nothing is missed.

Verification is mostly about the build and behaviour staying the same. The project should compile with no remaining DBG references. For this form I would exercise each save, update, delete and lookup routine, plus the history report, and confirm that each still connects to the same database the old calls did. I would also force a database error, for example with a bad stored procedure name, and check two things: the error message still appears, and the connection ends up closed afterwards. In the report's case the caller should still receive an empty table rather than Nothing.